The test suite leans on internal details and leaves some visible behaviour untested. The world-space prompt ring checks its fill, alpha and scale but never whether it obeys the console's button-prompt setting: switching prompts to screen-space only should hide it, and "ui.EnableAll" should bring it back. One test is named just "PID", which says nothing when it fails. The tests should state what the player or console user can observe and say clearly what they guard, not mirror implementation internals.

The ring test drives a prompt through its states and asserts Fill, Color.a and the scale of ringSprite. Nothing ties the ring to the "ui.SetButtonPromptsEnabled" console command, although the console tests already show that ScreenSpace narrows the setting. I am adding that link at the end of the existing test, where ringObject is already set up. Running "ui.SetButtonPromptsEnabled ScreenSpace" should leave ringObject inactive, and "ui.EnableAll" should make it active again. Checking activeSelf on the GameObject keeps the assertion on what shows on screen, not on a controller flag.

I am removing PossessionEventsReachTheListenersAtTheEndOfTheFrame. It relies on helper listeners (PossessLog, UnpossessOf) and checks exactly when the queue flushes and in what order. That is internal dispatch timing rather than behaviour a player sees. The generic EventQueue test next to it probably still covers deferred delivery, but I still need to confirm that before dropping it. If the helper classes have no other users, they should go as well.

The PID test keeps its body and gets a name that says what it pins down: the integral saturates, the output is clamped to OutputMin and OutputMax, and a zero time step is rejected. The same spirit runs through the related suites. Camera checks move from IsActive to gameObject.activeSelf, music checks count the playing FMOD instances, and asserts on removed internals such as CutsceneBlendTime and ConsumeProgressUIController.Disabled are dropped. I should keep that consistent and make sure no other test still uses the helpers I am removing.